The chart widgets no longer build against the updated core and resource libraries. Three things have moved. Icons are no longer looked up the old way. The Level2 entitlement check on the auth passport has a different shape. The market-indicator lookup now returns a different collection type. Several shared names also now need explicit imports.

The file needs to compile again with the same behaviour as before:
- Level2 users still get the extra sub-chart indicators.
- Packs bought from the indicator market still open read-only and are never saved.
- The "cannot see" placeholder and the About icon in the notify box still show.

This widget currently builds its icons from `Icons.CanNotSee` and `Icons.About`. It reads `NewProtocol.CurrentToken.AuthPassport.IsLevel2` as a property to decide whether two more sub-chart indicators go into `zhu_keys`. It stores the result of `IndexFileTools.MarketIndexCollection(...)` in a `HashSet<String>`, which it uses only to call `Contains` on the expand item's show name. Each of these now fails to compile against the updated libraries.

The fixes follow the new API rather than working around it. `WeldalioIcon` now takes a resource key, so the icons become `"DrawingGroup.CanNotSee"` and `"DrawingGroup.About"`. The Level2 check becomes a call, `IsLevel2()`. It probably comes from the `Weldalio.Core.Auth.V1` namespace, possibly as an extension method, so that namespace has to be imported. The market collection is declared as `List<String>` to match the new return type. Only `Contains` is used on it, so a list keeps the meaning. Lookup becomes linear, but the user's market config should be small. Duplicates in the list don't change a `Contains` answer.

`IndexManager` takes the same changes: the same `IsLevel2()` calls and the same header of usings. Aliases for `PageNames`, `NotifyType` and `TagButton` pin each name to one namespace (`Context.Misc`, `Sdk`, `CompositeControl`). A plain namespace import could probably make these names ambiguous, which is why I use aliases. I also import `Weldalio.DataModel.Business`. Other widget files using `Icons.*` or the old property need the same treatment, and I still need to check for them.

Risks and tests:
- **Icon keys:** a string key has no compile-time check. A mistyped or missing `DrawingGroup.*` resource would likely show an empty icon rather than fail the build. A test or a manual check should confirm that the "cannot see" placeholder and the notify-box icon actually render.
- **Level2 lists:** tests should cover the indicator lists for both a Level2 and a non-Level2 passport.
- **Market packs:** a test should confirm that a pack whose show name is listed in the user's `UserIndexConfig.xml` still opens with `IsFromIndexMarket` set, so it stays read-only and unsaved.